On the district (Huyện) edit form, clicking edit puts focus on the district code box instead of the name, which is the field people actually change. Saving also goes wrong with the regional allowance coefficient when it is typed with a comma as the decimal separator, or under a non-English culture. The cached grid row should show the value that was actually saved, not the raw text that was typed.

When the form goes into edit mode (`m_fNewEdit = "E"`), it sets `ActiveControl` to `txtMaHuyen`. The code normally stays fixed during an edit, so the name box `txtTen` is the better starting point. I'll check that the code box is really not editable in "E" mode. The coefficient is parsed in the entity builder with `Convert.ToDouble` under the current culture. Depending on the machine's locale, "0,5" or "0.5" either fails or is read as the wrong magnitude. Normalising commas to dots and parsing with `InvariantCulture` makes the input behave the same on every machine.

After saving, the row in `dtMain` gets `Hspckvuc` from the trimmed textbox string. That stores text in what is probably a numeric column, and it can differ from what the entity holds. Assigning `objEntity.Hspckvuc` keeps the grid in line with the persisted float. The existing comment notes it is not rounded the way it is at load, and that still holds. One edge case is a string with both a thousands separator and a decimal comma, such as "1.000,5": it becomes "1.000.5" and throws, which the existing catch handles. Tests should pin down that "0,5" and "0.5" both give 0.5 under vi-VN and en-US, and that the row holds the float.